On high-DPI displays, the panel's auto-computed size uses the wrong padding on each axis. The vertical padding is added to the width, and the horizontal padding is added to the height. The panel should get the right-side padding on its width and the top padding on its height, so content fits correctly when scaled.

The sizing code computes paddingRight as ScaleDpiValue(16) and paddingTop as ScaleDpiValue(8), or zero for both when DpiScale equals 1f. It then swaps them when building the Size. The width branch adds paddingTop to widestControlSize, and the height adds paddingRight to totalHeight plus verticalMargin. So at non-unit DPI the panel is too narrow by the difference and too tall by the same amount. At a scale of 1 both paddings are zero, which is probably why this went unnoticed.

The fix is to put each padding on its own axis and change nothing else. The ternary stays as it is: when widestControlSize is below minPanelWidth the width is still minPanelWidth with no padding, and that behaviour is unchanged. A test should set a non-1 DpiScale and check that the width equals the widest control plus the scaled right padding. It should also check that the height equals totalHeight plus verticalMargin plus the scaled top padding.